When the web page sends a request and leaves out some fields, the request object should keep its documented defaults. Unset column indexes should be -1 and the skip-existing, write-params and create-parameter flags should be true. Today an omitted column can come back as 0 and select the first column by accident, and the omitted flags come back as false.

The request model declares its defaults through property initializers: NumberColumn, NameColumn and DisciplineColumn are -1, and SkipExisting, WriteParams and CreateParameter are true. The doc comments say these survive when the JSON lacks a member. They don't. The data contract serializer builds the object without running constructors or initializers, so any member the page omits stays at 0 or false. An omitted column then points at column 0, and the three flags silently turn off. The fix has to run inside deserialization. A method marked [OnDeserializing] is called before the members are read. It can set all six values back to their defaults, and anything present in the JSON then overwrites them.

I'll keep the initializers, because code that constructs the object directly still relies on them. I'll also update both comments so they describe this behaviour correctly. The test should deserialize a preview request that carries only numberColumn = 0. It should check that the columns come out as (0, -1, -1) and that all three flags are true.